Calling Unregister for the strings file system twice hands the same saved index to RemoveFileSystem a second time, and the index starts at 0 before anything is registered. Unregister should remove the file system only once and do nothing when nothing is registered.

Today Unregister is gated on StringsFileSystemIndex, not on the instance. It clears StringsFileSystem and StringsFileSystemCounter, then calls RemoveFileSystem with the saved index. But it never resets that index, so a second call passes the same value again. That value may by then belong to another registered file system. The field also starts at 0, which looks like a real slot, so an Unregister before any Register probably reaches RemoveFileSystem as well. I could gate on StringsFileSystem being non-null instead, but the existing check is on the index, and a sentinel fixes both paths with the smallest change. So I start the index at -1 and set it back to -1 right after removal. I still need to look at the gate condition itself and check that -1 fails it.

The other unit that declares StringsFileSystemIndex has the same pattern. It needs the same initial value and the same reset, so the two stay consistent. I'll also update the doc comments to say the removal happens once. A test should check that two Unregister calls after one Register reach RemoveFileSystem exactly once, and that Unregister without a prior Register never reaches it.